Two local variable names in WindowsFirewallAdapter are unclear. The out value from TryGetRulesCollection is called `source`, and the path taken from a rundll32 pseudo identity is called `rPath`. Neither name says what it holds. Rename them so the firewall probing and identity-parsing code reads honestly. Behaviour must stay the same.

In the status probe, the second out argument of TryGetRulesCollection goes into a local called `source`. That name suggests a rule source or origin. The parameter probably carries an error description for when the rules collection cannot be fetched, so I'm renaming it to `rulesError`. I still need to confirm that against the method's signature, since its body isn't part of this change. In the identity parser, TryParseRundll32Pseudo gives back the host path of the pseudo identity as `rPath`. That path is then normalized with NormalizeProgramPathForCompare and wrapped in a Program ParsedIdentity. `hostPath` says what the value is.

These are renames of locals only, with no change to control flow or arguments. The discarded second out value stays discarded. I'll check that `source` and `rPath` aren't used again further down in the same scope, so every use gets renamed. No new test is needed. The existing tests for rule detection and for rundll32 pseudo identity parsing should pass unchanged.